The helpers that find the last used row by repeatedly jumping with End across blank gaps return the sheet's bottom row instead of the last data row. With data in rows 2–5 and 9–12, starting at row 2, the result should be 12 but is the bottom row. When there is nothing below the start, the start row should come back. Both the single-column and the row-span versions need fixing, because callers that size ranges from this value end up spanning the entire sheet.

Both routines seed maybeRow with the first jump from getRangeMaxRow, then keep jumping while maxRow is below 65536. The keep test is maxRow <= 65536, so the final jump that lands on the bottom row is stored. In the rows 2–5 and 9–12 example the sequence is 5, 9, 12, then the bottom, and the bottom row gets returned, which contradicts the comment's promise of 12. If the very first jump already runs off the bottom, the seed itself is the bottom row, so that case is wrong as well.

I'll change the keep test to a strict maxRow < 65536, so only real data rows are kept. I'll also seed maybeRow with iRow whenever the first jump is at or past 65536, instead of with that jump. Using >= in the seed also covers sheets where End reports a row beyond 65536. The loop's exit condition stays as it is. I'll make the same change in the startCol/endCol range version and reword the comment to match. One edge case remains: data that actually ends on row 65536 is now treated as the bottom, so the earlier row is reported. Tests should cover three cases for both functions: the gapped example returns 12, a lone block ending below the start returns its last row, and a start with empty cells beneath it returns iRow.